Music set up with only its clip list, with no start clip chosen and autoplay off, should play its first clip when Play() is called. A music track's drums layer should also be muted right after it starts. Both behaviours need tests so they hold.

The audio tests cover music tracks and their crossfading layers, but not a KAudioSource built with nothing but entries in kAudioSources. That setup has no start clip and nothing playing on its own. My guess is that Play() leaves the underlying AudioSource without a clip, so it plays nothing or errors, and this needs a look. The obvious fallback is the first entry in the list. I want a test that builds a source with "uimusic" and then "bgmusic", both looping, and calls Play(). It should check that the AudioSource is playing, that its clip is "uimusic" rather than the later entry, and that EngineHost.Exceptions stays empty.

In the existing layer test, the checks after KStart are that layer 0 is playing and layer 1 is not. After that, the drums volume climbs to about half by 0.5 seconds. Nothing checks how drums starts out, so I'm adding an assertion that drums.mute is true straight after KStart, before time runs. This fixes the starting state in place before the fade and crossfade checks that follow.